The double readers in XmlWrapper parse with the current thread culture. Under a culture like de-DE, where the comma is the decimal separator, a file value such as "1.5" fails to parse or reads as another number. Decimal reads from XML should give the same result under every culture, whether the value is element text or an attribute.

The double overloads of GetValue for element text, and the attribute reader, call plain double.TryParse. That uses the current culture, and the doc comment already warns that "1.5" can fail where the comma is the decimal separator. XML data is written in a fixed, culture-neutral form, so the parse should not depend on the machine's regional settings. I will pass CultureInfo.InvariantCulture to both TryParse calls. For the number styles I will use NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches what the plain overload applies, so only the culture changes. The null-node and missing-attribute paths, which return 0 and false, stay as they are. The doc comment needs updating to say parsing is now culture-independent.

The test should set the thread culture to de-DE. Under that culture it should assert that GetValueDouble on the node's "d" value reads 1.5 and GetAttributeDouble on the "d" attribute reads 2.5. These two wrappers probably route through the fixed TryParse calls. The test must restore the original culture in a finally block so other tests do not run under de-DE.